If the app is saved while a tapped bonus ticket is still playing its effect, that ticket is saved as still available. On reload it reappears and can be collected twice. A tapped ticket should be saved as used, and its end-of-effect handling should run only once.

Right now the save handler writes `tickets[x].IsEnable` for each slot into `save.IsBonusTickets`, in child order. A tapped slot stays enabled until its animator's "Play" state reaches a normalizedTime of 1.0, so a save made during that window records a ticket the player has already claimed. Reloading restores it. I don't want to change the slot's lifecycle just to satisfy saving, because disabling the slot earlier would cut its effect short. Instead I'll save `IsEnable && IsShow`, which probably means "holding a ticket not yet tapped". I still need to confirm that tapping clears `IsShow`. I'll also reword the comment so it matches.

The completion stream from `OnStateUpdateAsObservable` keeps firing on every state update once normalizedTime is at or past 1.0. That means `_EffectMove.SetActive(false)` and whatever follows can run repeatedly. Adding `Take(1)` makes it run exactly once. A test should save mid-effect and check that the slot comes back false, and it should check the completion callback fires once.